The SCROLL_DOWN and SCROLL_UP handlers still pass the bare numbers 1405 and 1404 to PBN_ScrollAction. Elsewhere these codes now come from the page-down and page-up values of ScrollAction. These handlers should do the same, so the codes are named and kept in one place and cannot drift apart.

In two switch blocks, the SCROLL_DOWN case calls PBN_ScrollAction(HWND,1405,1) and SCROLL_UP calls it with 1404. The SCROLL_LEFT case just breaks. The companion scroll code already uses (int)ScrollAction.SCROLLACTION_PAGEDOWN and SCROLLACTION_PAGEUP, and its comment says the ScrollAction values are the native scroll action codes. The unit conversion switch also now uses a Units enum in place of bare case labels. These two handlers are the only places left that carry the raw literals. If the enum values ever changed, these would silently disagree with the rest.

I will cast the enum members in both blocks rather than define new local constants, because the enum already holds these codes. I still need to check that SCROLLACTION_PAGEDOWN is 1405 and SCROLLACTION_PAGEUP is 1404. Otherwise the behaviour changes. A test should show that a scroll down still sends 1405 and a scroll up still sends 1404, each with a count of 1.